The game ignores the pilot the player picked. Whatever avatar is in the save, the store and the Mission Complete and Mission Failed screens always show the same hard-coded pilot, and the wrong face appears on them. Also, starting arcade mode loads the arcade save and picks up that save's remaining-enemy count, so the level in progress ends up with the wrong count. The chosen avatar should show everywhere it belongs, and starting arcade mode should not change the enemy count.

In the store's draw routine there is a leftover `PlayerAvatar = 1;` that runs every frame before the `PlayerAvatar >= 0` check. So the selected avatar is overwritten whenever the store is on screen. OnEnterLevelComplete and OnEnterLevelFailed do the same thing: they assign kAvatar_Kyle unconditionally before setting the Smile or Frustrated face. That also means the overwritten value can probably be saved back later. I'll delete the store override. In the two level-end handlers I'll fall back to Kyle only when PlayerAvatar is negative, because AvatarList[PlayerAvatar] has to be indexed right after and a -1 would be out of range. StartArcadeMode calls LoadGame on the arcade save, which replaces NumEnemiesLeft. I'll capture the value before the load and restore it after.

The shared test setup pins PlayerAvatar to 1, so it would hide this bug. I'll switch it to 2, which the tests expect to show as Wendy. Tests should then check the following. The store shows Wendy_Normal. Mission Complete shows Wendy_Smile. Mission Failed shows Wendy_Frustrated. Reloading the save still gives avatar 2 and 15 enemies. The arcade test needs its own arcade save written first.